When an object animates out, the exit takes as long as its configured animationTime. That value is set per object for the entrance, so objects with a long entrance also leave slowly, and different objects leave at different speeds. Exit animations (move, scale and fade) should always finish in a short, consistent 0.4 seconds, whatever animationTime an object has.

Today ShowOutAnimation passes animationTime to every out tween. FADE fades the text or image to 0 with it. SCALE shrinks to Vector3.zero with Ease.InBack. The directional cases move to tempPosition with Ease.InBack and an overshoot of .8f. Because animationTime is the per-object setting, the exit speed follows whatever was tuned for the entrance, and that is the cause of slow and uneven exits. I'll hard-code 0.4s in those three tweens and keep the eases, the tempPosition targets and the HIDE path as they are. I'll also update the doc comment so it states 0.4s instead of animationTime. I considered adding a separate serialized exit-duration field, but a single fixed value is what's wanted, and a field would let the inconsistency come back.

Anything that waits for the out animation to end probably still uses animationTime as its delay. Those callers need a look so they don't cut the exit short or linger after it. A test should set a large animationTime and check that the FADE, SCALE and directional exits each complete in 0.4s. It should also check that the object stays active afterwards, except with HIDE.